The tank's laser only works on ordinary enemies. A boss tagged as an enemy either makes it throw or takes no damage from it. Player tests need to spawn a boss to check this, but the boss-building setup exists only inside the siege tests.

SiegeTests has a private Boss(x, setup) helper. It builds a one-point Waypoints path placed far to the left, makes a "Boss" prefab with an Animator, a trigger collider and a Boss1, lets the caller configure it, wires it, and instantiates it at x. I want PlayerTests to put a stationary boss tagged "Enemy" in front of the tank and check that the laser stays on and that the boss's heathbar drops to a narrow range after a few seconds. Copying the helper into a second test class would mean keeping two copies in step, so I am moving it into the shared Scene base as a protected static method. Collider, Wire and Host already live there.

Inside Scene the name Object is ambiguous, so I qualify the call as UnityEngine.Object.Instantiate and take System's Action. The siege boss test still calls Boss unchanged and should keep passing. On the game side, TankAi.Laser assumes every target has an EnemyAI. It needs to apply damage to EnemyAI and to Boss1 each only when that component is present.